When the SX.e panel response comes back with a card token in the query string, the whole token ends up in the application log. Only a masked form should be logged, with the last four characters kept for tracing, while the hand-off to SX.e still works.

Right now the panel response page takes the full query string and logs it with only "?" turned into "&" and "'" turned into "%27". On the Page_Load info line it goes in as respParm, and on the SubmitSXe debug line it goes in as returnIntfInf. Any token in the response lands in the log unmasked. I want both log calls to go through the existing masking helper, DataEncryptor's Encrypt, instead of writing the raw string. Trimming the token out of the string by hand at each call site would be the other way. Using the helper keeps the masking rule in one place for every logger that prints a response. I should still check how it handles a missing or short token.

The test for the Sxe answer should send a token and then check two things. The log should read "Response is" followed by the string with the token as asterisks and its last four characters, and "abcdefgh" should appear nowhere in the log. I'm also moving appObj.Dispose into a finally block. There it only runs when appObj is not null, and the connection gets released afterwards. So the test should keep asserting the "SXe appObject disposed." message and the text sending the user back to SX.e.